Several test classes that drive the player as a child process each carry their own copy of the same plumbing. Each one starts `mono` with Start.exe or a helper server, probes for a free loopback port, waits for a server's "listening" line, feeds standard input, sets an environment variable, and rewrites config files. The shared test helper only runs Start.exe with arguments and then deletes the folder. The copies have already drifted: some read server output as lines arrive and some read only one line. I want one shared way to do all of this, so tests stay short and behave the same.

Today the shared `Run` builds a `mono` start info for Start.exe in the given working directory. It redirects output and error, reads error asynchronously and output to the end, waits for exit, deletes the folder and returns output followed by errors. That covers a plain player run and nothing more.

Other tests need more than that. The Ads test writes a spoken line to the player's standard input and sets an `http_proxy` variable. The Room test has to read ContactData.xml from the working folder after the player exits but before the folder is deleted. Because `Run` supports none of these, each class re-creates the process start itself. The server-launching code has also been copied around. The watchdog tests keep a private `Background` and `Edit`, and the Room test inlines the `TcpListener` port probe and a line-by-line reader. The Ads test instead reads a single line from the server and leaves its output unread after that. The Room test carries a comment explaining why line-by-line reading matters: another test's child may inherit the pipe, so it need not close when the server ends.

I'll extend `Run` with optional `input`, a single `(name, value)` environment pair and an `inspect` callback. Optional parameters keep existing callers compiling. Standard input is redirected only when input is given, and the line is written and the stream closed after the async error read has started, which matches what the Ads test does now. `inspect` runs after `WaitForExit` and before `Directory.Delete`, which is exactly the window the Room test needs. I'll factor the `ProcessStartInfo` construction into a private `Mono` helper so `Run` and the new public `Background` share quoting, the base-directory lookup and the environment handling.

`Background` starts an exe from the output folder and routes both output and errors into a `StringBuilder` under a lock as lines arrive. When given a `ready` text, it polls up to 100 times at 100 ms, about 10 s, for that text. I chose async line reading over the Ads-style single `ReadLine` because of the inherited-pipe concern. Reading error as well as output is a small widening that makes a crashing server visible in its log. If the ready text never appears, the process is still returned and the caller's assertions will fail with the log contents, not hang. `Text` gives a locked snapshot. `FreePort` becomes the one port probe. It is inherently racy, since the port can be taken between `Stop` and use, but that is no worse than today. I also add `Edit` with a function, plus a from/to overload that asserts the file contains `from` before replacing, so a silently stale replacement fails loudly. That overload needs `Xunit` in this helper. A `Play` convenience prepares a folder and runs "player " plus the arguments.

The callers then shrink. The watchdog tests use the shared `Edit` and `Background`, and the Room test uses `FreePort`, `Background`, `Edit` and `Run` with `inspect`. The Ads test changes more. It now always starts Ads.exe, even for the speech case, where it previously passed no server. That lets one lazily computed run with an ad and "lights on" serve both the banner and speech tests, which saves a seven-second player run. Its `finally` no longer needs a null check. The other unshown callers of `Run` probably still pass only folder and arguments, and I should look at them.

The tests I have must keep passing unchanged in what they assert. Room still needs the three server logs and the contacts file. Ads needs the banner, the beacon and the speech trigger from one combined run. The watchdog tests need their background processes' output. If a helper test is worthwhile, it should check that `inspect` sees the folder before it is deleted, and that the from/to `Edit` fails when `from` is absent.